The four-frame AVI that the player tests build exists only inside the PlayerTests constructor, bound to that fixture. Other test classes need the same small movie, for example to check that the editor's "Generate result!" step writes a video of the right frame count. Make the generated movie reusable from elsewhere in the test project, with the player tests behaving as they do now.

At the moment the PlayerTests constructor does everything in one place. The m_Path field initializer builds a temp path of the form "player-<guid>.avi". The constructor then sets up the MSVC std::string for that path through hk_new, opens a VideoWriter through the libhkstub.so exports, writes the frames, and calls glg on the writer. Last, it reads the file back into m_Movie with ReadVideo and wraps it in a MovieItem. Another test class, such as a result test that opens a movie in the editor, cannot get this file without constructing a PlayerTests.

I will move the path choice and the writing into an internal static method that creates its own temp file name and returns it. m_Path then takes its value from that method. This works because field initializers run before the constructor body, so the file already exists when the constructor calls ReadVideo and sets m_AppItem.Item. Making it static and returning the path, rather than passing one in, keeps the GUID naming in one place, and each caller gets a separate file. The body has to use a local variable in place of m_Path, because a static method cannot touch the instance field. Dispose still works on m_Path, so its cleanup is unchanged. The existing player tests should still pass unchanged, and the new movie test should open the returned file in the editor.